The master-data tests for items, units, prices and currencies all run as admin in company 1, branch 1, using item type 1. Every item, price or bill another test stores in that company can move rows in the items grid or push them to another page. A test that finds an item's row from an earlier page load then breaks or looks at the wrong row. Each test should work in a company of its own, with its own branch, item type and signed-in user, so its grids show only what it created.

Right now the constructor signs in as admin/admin. `Company` is a static pair that posts "1" in the company combo. `AddItem` inserts items with item_type_id 1, comp_id 1 and o_br_id 1. The bills the price and currency tests insert also hard-code br_id 1 and comp_id 1. `RowOf` takes html that was already fetched, usually `site.Html` from a plain Get of items.aspx, and reads the `data-vi` index of the item's key. That index is the row number on the grid's current page. So any data the rest of the suite leaves in company 1 decides whether the item shows up at all and at which index. That is the flakiness I want gone.

My fix is to give every test instance a fresh company. The constructor inserts a company with a unique name, a branch in it, and an item type named 'عام' in it. The type keeps that name because the items grid assertion expects "<td>عام</td>" in the type column. Then it creates a user with a random name, a bcrypt password via crypt/gen_salt, role 0, and that branch and company, and signs in as that user. I'm assuming role 0 has the same page rights admin had. That still needs a check against how the site resolves roles, and if the items pages gate on something else the login will pass but the callbacks will fail. `Company` becomes an instance field holding the new id. `comp`, `branch` and `type` are kept as fields so `AddItem`, the inserted bills and the callback JSON for item_type_id can use them. Unit ids 1, 2 and 3 stay literal because units are probably shared across companies. I should confirm that.

I could keep using company 1 and filter or page-search for the row. That would still leave the test open to other tests' data and to page boundaries, and an isolated company is simpler to reason about. I could also have kept `RowOf` parsing the Get result. But the page likely renders its default company first, and only the combo's ValueChanged refreshes the grid for the chosen company. So `RowOf` now issues its own "refresh" callback on the grid with `Company` posted, and parses that html. That way the row index matches the state the later postback will send.

The units popup needs care. Before, it posted only the hidden field and the combo. The units button focuses its row, so the popup values must also carry the grid's focused row, `RowOf(id) + "|0"`, and use `Company[0]` and `comp` in place of the literal combo name and "1". Otherwise the popup's grid callbacks could resolve a different row. The barcode test likewise uses `RowOf(id)` with no html argument.

There is an ordering edge case. `RowOf` makes a callback, and it runs after the `site.Get` of items.aspx, so the page state it refreshes is current. The bills inserted for the used-price and currency tests now belong to the new branch and company. Any checks that scope by company, such as whether a price is in use or a rate is applied, then look at the test's own data. Bill ids still come from max(id)+1, so that part is still shared and unchanged.

Tests should pin down a few things. A blank name is still rejected, using the new type id. A created item shows type 'عام', unit حبة and second unit كرتون, and its units are stored as "1=1,2=12". The popup lists the item's units and adds a half-kilo unit. The barcode toolbar still returns a PDF for the focused row. The currency rate still flows into the bill's curr_price. Other files probably change too, likely the site code around company-scoped grids or the seed data for users.